Creature levels exist only as bookkeeping today. The file already holds the logic for rolling a level, naming, health, damage and loot multipliers, and for what happens on a death. None of it reaches the running game. A levelled creature spawns, looks, hits and drops exactly like a plain one, and kills never feed evolution or the ledger. Wire the system into play. Roll a level when a creature starts, and show the level in its hover name. Scale its max health, outgoing damage and loot by level. Report every death, players included, with the killer, so that progression and records stay accurate.

The `CreatureLevels` static class above already exposes everything needed: `RegisterView`, `OnStart`, `Name`, `LevelOf`, `Eligible`, `HealthMult`, `DamageMult`, `LootMult`, `KindOf` and `OnDeath`. Nothing calls them from the game loop, so I'll add a separate `[HarmonyPatch]` class in the same file. It keeps the hooks apart from the rules, so the rules stay testable on their own. Each hook stays a thin forwarder.

The hooks and what each one does:
- **`Character.Start` postfix.** Register the view and roll the level. I wrap this in try/catch and log through `Plugin.Log`, because an exception here would break spawning.
- **`GetHoverName` postfix.** Rewrite `__result`.
- **`SetupMaxHealth` postfix.** Multiply the health the game just computed, but only when `LevelOf` is positive and the creature is `Eligible`. I hook the setup rather than setting health once at start, so the multiplier survives whenever the game recomputes max health.
- **`Character.Damage` prefix.** Scale the incoming hit by the attacker's level through `m_damage.Modify`. The attacker can be null for environmental hits. I assume `LevelOf` tolerates null, which probably needs a check, and I guard on `__0` before touching it.
- **`CharacterDrop.GenerateDropList` postfix.** Rewrite each stack with `Mathf.Max(1, RoundToInt(value * m))`, so a low multiplier never erases a drop entirely.

Deaths need more care. `Player` has its own `OnDeath`, and patching only `Character.OnDeath` would likely miss player deaths. So I patch both and funnel them into one helper that reads `m_lastHit` for the attacker.

Two guards in the death helper:
- It returns early when `victim.IsDead()` is already true. The intent is to report a death once, so a second `OnDeath` call doesn't double-count evolution or the ledger.
- It wraps the report in try/catch, so a failure in bookkeeping never blocks the death itself.

Health and damage check `Eligible` in addition to the level. Loot checks only the level, which relies on ineligible creatures never getting a level.

Tests should pin down:
- A levelled creature's max health is the base value times `HealthMult`.
- A hit from a levelled creature is scaled by `DamageMult`.
- Drop counts are multiplied and never fall below one.
- The hover name carries the level.
- A kill, including a player's death, reaches `OnDeath` exactly once with the right attacker.